Three faults in the client's main view model need fixing. The "start with Windows" option breaks when the install path contains spaces. The closest-server lookup can throw when no country is selected. After a connection error, the UI stays stuck in its busy state. All three should work reliably.

When the startup checkbox is ticked, the view model passes Utils.CreateTask the executable's Location followed by " -autoconnect". The path is not quoted. If it contains spaces, as a Program Files install does, the scheduled task probably splits it and fails to launch. The fix is to wrap the path in double quotes and leave the argument outside them. I would rather quote at this call than change CreateTask, because I haven't checked how other callers build their command strings. In the server-selection code, the condition checks FastestVPNServers for null and then reads SelectedCountry.Index == -1. If SelectedCountry is null, that read throws. I add a null check before it, so a missing selection skips the fastest-server path instead of crashing.

OnConnectionError sets Status to NoInternetConnection but never clears IsBusy. Any spinner or disabled control stays busy forever, so it should also set IsBusy back to false. Tests should cover three things. The task command string must quote a path that has spaces. A null SelectedCountry must not throw. After a connection error, IsBusy must be false.